An endless run currently leaves no record. The player's score and how far they got are lost when they clear the last endless level, when they die without a revive, or when they decline a revive. All three endings should store the endless result so the player's best run persists.

Right now UIBattleManager ends an endless run on three paths. EndLessVictory sets the hero invincible and shows the endless-victory panel. The defeat handler either offers a revive or goes straight to SceneManager.instance.ExitBattle(). GiveUp hides the revive panel and exits. None of these paths writes the run's result anywhere. Campaign wins save through Victory's display, but endless has nothing like that. I'll add one private helper that all three paths call before they leave. It saves only when MainUI.Instance.battleType is EndLess, so a normal battle that ends in defeat or a give-up never writes an endless record.

The helper passes Controller.Instance.totalScore and SceneManager.instance.iLevel - 1 to MainUI.Instance.SaveEndLessResult. The minus one counts levels cleared, not the level being played. I still need to confirm that iLevel means the current level at each of these call sites. On the revive branch the save waits until the player gives up, so a run that is revived is not recorded twice. A test should run endless until the hero falls without a revive and check that the saved score and level count come from that run. It should also check that a normal defeat leaves the endless record unchanged.